The scripted playthrough tests cover getting into play and back out to the main menu. They do not cover how the tile cursor moves or how placing a patient behaves. Two kinds of break could go unnoticed today. One is the cursor running off the grid or ignoring the camera angle when the stick is pushed. The other is placement going wrong: scoring a hidden occupant, letting a taken tile be used again, allowing a patient type that has run out, or the patient-type cycle failing to wrap round. I want end-to-end checks that pin these rules down, so that regressions show up in the suite.

The test class already drives the game through a list of steps. ToPlay gets into a level, and Press, Until, Wait, Stick, Do and CursorTo drive input and wait on state through Pool(s) and Level(s). I can build both new scenarios from these helpers and need no new game code. For the cursor, I start on tile 93. Pushing left there must leave it on 93, because row 9 is the last, and pushing down with the camera unturned moves it to 94. After that I set GameWorld.PoolWater.CameraAngle directly to 180, 90 and -90, and check that the same stick direction is remapped: down goes back to 93, right goes to 94, and down goes to 84. Setting the angle in a Do step avoids simulating camera input, which the test does not care about.

For placement, the layout is probably randomised, so I can't hardcode tiles. A Do step looks up the ArchAngel_Main tile and the first empty tile other than 93 at run time, and the closures read those values later through CursorTo. Placing on the arch tile should leave PlayerScore at 150 and Total_Leprous at 4. I read that as 50 points times 3, though I should confirm it against the scoring code. A second press on the same tile after a wait must change nothing. Next I set Total_Palsy to 0 and switch type with RightShoulder. Placing on the free tile must then set WarningMessage to "Choose another patient!" and leave the tile's Grid_Status at None.

The waits of 130 frames are there because placement probably has a cooldown or animation, and I need to get past it before pressing again. Otherwise a rejected press could be mistaken for a passing check. The final four shoulder presses check that CurrentManType wraps back to 0. That count rests on my reading of how many patient types there are after the earlier switch, and it needs checking against the type enum.